When a check (and likewise a bill) is parsed, its nested group lines end up in flat GroupLine arrays that do not record which item group each line belongs to. When a transaction has several item groups, consumers cannot attribute the nested lines to their parent group. Each nested line should carry its owning group's position.

Right now the parser sizes the GroupLine* arrays (GroupLineDesc, GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM and the rest) by groupLineCount. It fills them at indexGroupLine, which advances once per nested item line after all of that line's fields are written. The group-level arrays such as GroupTxnLineID are indexed separately, so nothing ties a nested line back to its group except ordering assumptions. I plan to add a parallel nullable int array, GroupLineGroupIndex, sized like the other GroupLine arrays. Just before indexGroupLine++ I will write indexGroup into it, so it follows the same alignment rule. A nullable array matches the style of the existing decimal? arrays and leaves unused slots null. A nested structure would be the other option, but it would break every consumer of the flat arrays.

The same pattern exists in the other check and bill parsers, and each one uses its own counter names, so I need to make the matching edit in each. The entity class probably needs the new property too. A test should parse a transaction with two groups of differing line counts and assert that each nested line's group index matches the right group.